The sales suggestion sync parameters metadata gives the runtime a table name that does not match the real quoted table co_cyvanix_1_5_0_0_welrano_sales_suggestionsp. Because of this, the sync parameters that filter what the device downloads cannot be resolved. The name must come out exactly, with both quotes.

In WELRANO_SALES_SUGGESTIONSynchronizationParametersMetaData, SetTable gets the literal "\x22co_cyvanix_…sp\x22". In C#, \x takes one to four hex digits as long as they keep coming. Here the first escape swallows "22c" and becomes U+022C, and the leading quote and the "c" of "co_" are lost. Only the trailing \x22 comes out as a real quote. So the name is wrong, not quoted. The same trap hits any quoted name that starts with a hex letter, such as a, b, c, B, or d. Names starting with T, P, g, or h happen to work.

I am writing the quotes as \" because that is a fixed, unambiguous escape. I could instead pad the hex escape to four digits, but that is easy to get wrong the next time someone edits it. I am also dropping the using for Sybase.Data.UltraLite, since nothing in this class appears to need it; the build will confirm that. Other metadata files with the same literal pattern need the same fix. A test should check that GetTable, or its equivalent, returns exactly "\"co_cyvanix_1_5_0_0_welrano_sales_suggestionsp\"".